The tender-document member of the FileType enum is referred to under different names across the code: a Chinese identifier, 招标文件, in some places and ZBFile in others, with DAYZFile for the clarification document. References should use one consistent name throughout, so the code reads clearly and compiles against the enum as it is now defined.

In this file, two checks compare cFileType against FileType.招标文件. One is in the routine that downloads the tender body and its other files into OpPath. The other sets createTBFileParams["FileType"] to "21". Other UI code makes the same comparison, some of it under the older ZBFile and DAYZFile names, so the enum member is referenced inconsistently. The enum is probably being settled on ZBDocument for tender documents and DYDocument for clarification documents. If so, every old reference has to move or the build breaks. I am only renaming. The string comparison via ToString() in the first check still works, because both sides come from the same enum, so I leave its form alone rather than changing it to a direct comparison in this pass.

The other consumers of the enum need the same update in the same change: the MIREVEX forms that pick button images and choose ClientType filters, and any other switch on FileType. I will search the project for the Chinese identifier, ZBFile and DAYZFile to make sure none remain. A test should check that a tender document still sends "21" as the FileType parameter, and that it still downloads GlobalParams.SF_招标正文.